Several SOAP responses that return lists of model entities or org model versions come back as wrapper objects, so callers and tests have to reach through an extra member like `.entity` or `.version` to get the items. These responses should expose the items directly as arrays, keeping the same XML on the wire.

Right now response members such as `listModelVersionsResponse1`, `listOrgModelOverviewResponse1`, `listCapabilitiesResponse1`, `listPrivilegesResponse1` and `executeQueryResponse1` are typed as list wrappers (`XmlOrgModelVersionList`, `XmlModelEntityList`). Every consumer has to unwrap through `.version` or `.entity`. The test helper `OrgModelTest.Names` takes an `XmlModelEntityList` and selects over `list.entity`. I want these members to be plain arrays of the element types (`XmlOrgModelVersionDetail[]`, `XmlModelEntity[]`). Each one gets an `XmlArrayItemAttribute` naming the child element ("version" or "entity", unqualified, not nullable) so the serialized shape stays the same.

I could keep the wrappers and add convenience accessors, but that leaves two ways to read the same data. Flattening is cleaner. In the proxy-layer namespaces I also switch the references from `global::XmlModelEntityList` to `ProxyLayer.XmlModelEntity[]`. On the test side, `Names` should accept `XmlModelEntity[]`, and the `listModelVersions` assertion selects straight off the response array. Other callers of the old wrapper types probably need the same edit, so I still have to search for them. The tests should pin down that the deserialized arrays still hold the expected items in order, for example versions [1, 2].